The builder for the prompt popup in Screens takes a FlowManager argument that it never uses. A matching test helper in ScreensTests takes a popup name it ignores. Both mislead readers into thinking the value matters. They should take only what they actually use.

In Screens, the PopupPrompt builder is declared with a Transform canvas and a FlowManager flow, and the setup chain passes flow in. The flow parameter appears to be dead, though I still need to read the whole body to confirm that. Other builders such as PopupSettings and PopupHelp do take flow, so the odd one out suggests a leftover rather than a wiring mistake. Removing the parameter and the argument together is cleaner than inventing a use for it. It is private, so the call in the same chain is probably the only caller, and a quick search will tell.

The tests have the same smell. The Shown(string popup) helper ignores its argument and always looks for the line starting with "popup". I'll rename it to ShownPopup with no argument. The purchase test currently indexes the second-to-last line of Run output. It should assert "popup -" through the helper instead, which pins down that the prompt actually closes after each button.